Custom breakdown export needs a guarantee for templates whose item region does not end on a whole block. A region can hold multi-row item blocks followed by a trailing row, such as a note, that is still inside the mapped range. When a project has more items than the template has blocks, the extra items must be written directly below the last whole block, and the trailing row must move down rather than be overwritten or left between items. This case has no test today, so a regression could go unnoticed.

The export adapter, CustomBreakdownWorkbookAdapter.Export, fills a CustomBreakdownItemRegion using FirstItemRow, LastItemRow, PrototypeRow and BlockHeight. Templates with one-row blocks that fill the range exactly are straightforward. The awkward shape is a range whose length is not a multiple of BlockHeight. With FirstItemRow 3, LastItemRow 5 and BlockHeight 2, rows 3 and 4 form one whole block, and row 5 is a leftover note. If overflow is placed after LastItemRow, or the leftover row is treated as a block slot, the second item either overwrites the note or lands below it. I want a test that fixes the intended layout before anyone changes the overflow or row-insertion code.

I'm only adding a test; no production code changes with it. I'll build a small workbook in the style of the existing tests, using the Workbook, Row, Text and Number helpers. The sheet is "Mechanical Works" with a header on row 2, a two-row item block on rows 3 and 4, and a "Note" on row 5. The definition's SourceSha256 must be the real hash of the source file, because the adapter probably checks it against the template. The project has two mechanical BoqItems, so one fits the existing block and one overflows.

After exporting, I'll read the output with OpenXmlWorkbookProbeService. The test should check two things. The second item, "PPR pipe 32 mm", must sit on row 5, directly under the last whole block. The "Note" must be on row 7, meaning it moved down by one BlockHeight. I read the value through Cells[2] on each row, which probably corresponds to the description column B. The test name states the rule, so a future failure points straight at the expected layout.